When a boolean field filter has different source and destination ORM types, the "not set" option does not return records whose field is empty (NULL). Users choosing "not set" should get exactly those records, so the three options together cover every row.

In the branch where sourceOrmTypeInfo differs from destinationOrmTypeInfo, the filters are raw SQL predicates on [g1_0].[fieldName]. Checked and unchecked compare against true.SqlFormat() and false.SqlFormat(). "Not set" is written as NOT (field IN (false, true)). Under SQL three-valued logic, a NULL field makes the IN test UNKNOWN, and NOT UNKNOWN is still UNKNOWN. So the WHERE clause drops exactly the rows we want. For non-NULL boolean values the predicate is always false. The result is that the not-set data source is probably always empty.

The fix is to state the intent directly with IS NULL on the same qualified column. I'm leaving the checked and unchecked predicates as they are, since they already behave correctly. A test should load rows with true, false and NULL through this path and check that each data source returns only its own rows and that no row is missed.